In the game scene the scene builder puts together, none of the on-screen buttons do anything when tapped. Play, pause, the shop and upgrade entries, the dialog yes/no buttons and the gun's reload button all look like buttons but never reach their handlers. Tests get around this by sending the handler messages directly, so they never check that a tap works. I want every button in the built scene to call its intended handler when tapped, the same way a player would press it. That includes the reload button, which should reload the gun without firing a shot.

Right now the `Button` helper makes a sprite and gives it a `BoxCollider` sized to the widget, and nothing more. Its comment says NGUI sends the button's message to UIManager. The call sites carry trailing comments such as "menuGift", "gamePlay" and "sends reloadForButton to gun". Those comments are the only record of which handler each button is meant for. Nothing in the scene turns a tap into a message. There is no component on the button naming a target or a function, and the UI root holds `KVUImanagerGame` but no `UICamera`. Without a `UICamera`, NGUI probably never raycasts the colliders at all. So both halves are missing: no tap detection, and no routing.

I'll give `Button` two parameters, a target `GameObject` and a message name, and have it add a `UIButtonMessage` with those set. Then each call site states its handler in code instead of in a comment. The other option the code points to is one dispatcher on UIManager that switches on the button's name. I'm not taking it, because several names don't match their handlers. "ButtonNotoIfrelive" maps to `ifexchangeNotoIfrelive`, and "ButtonNotoUpgrade" maps to `ifexchangeNotoUpgrde`, misspelling included. The shop back buttons are named "shopBackto…" but their messages use "shopBackTo…". An explicit message per button makes these mismatches visible and keeps the object names unchanged, in case anything looks them up. I'll also add a `UICamera` to the UI root so taps reach the colliders.

The target has to exist before the buttons are built, but the UIManager object is created at the very end, on purpose. Its `Start` must run after LevelManager and SceneManager have set up state, and PaymentSDK finds it by its name. I'll create the bare "UIManager" GameObject early, next to LevelManager and SceneManager, so its name stays the same. Its `AudioSource` and `UIManager` components will still be added in the same place at the end. Creating an empty object early shouldn't change when its scripts start, but I'll note that in a comment.

The reload button is the odd one. Its target is the "gun" object, which is built much later in the method. I'll pass null when creating it, keep the `reloadButton` reference that already exists, and set its `UIButtonMessage.target` to `gunGo` once the gun exists. Every other button targets UIManager: the menu, gift, shop, buy packs, upgrade rows, exchange, relive, before-play, pause and game-over buttons. The loops over pause and game-over buttons already have handler-shaped names, so the name can serve as the message there. The buy rows and upgrade buy buttons likewise reuse `buy[i]` and "Buy" + index.

One thing still needs a look: whether a tap on the reload button also counts as a shot. With a `UICamera` present, the same touch may reach both NGUI and the gun's own fire input. The gun's fire path should probably ignore touches that NGUI has claimed. The test below will show whether that already holds.

The test in the job tests should stop sending `reloadForButton` directly. It should let the gun panel slide in, tap the reload button's screen position, and step a frame. Then it should assert three things: `UICamera.lastHit` hit the collider named "ButtonReload", both empty-magazine markers are cleared, and after the reload time the ammo count is as expected, so the tap reloaded rather than fired. To make finding those coordinates easier, the text screen dump in the program should also list each enabled widget collider in view, with its screen point.